The cutter stores every time position in tenths of a second: slider values, segment start and end, total length, and preview segment bounds. Yet the names say milliseconds or seconds, for example the total-length property, the time-formatting helper, the local duration variables and the one-step nudge buttons. This misleads anyone reading the ffmpeg argument building or adding a feature, and invites unit mistakes such as treating a value as milliseconds. I want every name to state the real unit, tenths of a second. Cut output, bookmarks and playback must behave exactly as they do today.

Today every position in this code is an int in tenths of a second. The clearest proof is the ffmpeg argument building. The segment length is written as the value divided by 10, a point, the value mod 10, and a trailing "0", so 12345 becomes "1234.50", which is 1234.5 seconds. That length lives in durMs, and the total length lives in LengthTotalMSecs. The start text comes from HelperFunctions.SecondsToTimeMS, the playback segments carry StartSecs and EndSecs, and the one-step nudge is MoveMilliSeconds, wired to tsbMoveBackMsec_Click and tsbMoveForwardMsec_Click. Two different units are named for one quantity. That is the whole problem: the values are right and the names are wrong.

I could convert the storage to real milliseconds so the names fit. That would ripple much further. The slider ranges would change. The bookmark file would change meaning, since it stores raw ints checked against the total length. The storyboard thumbnail interval and the progress total in gr.TotalDuration probably share the same unit too. Old bookmark files would then load wrong. Renaming keeps all numbers and formats as they are, so I rename to the real unit. I use LengthTotalTenths, TenthsToTimeText, durTenths, StartTenths and EndTenths, PlaySegment's startTenths and endTenths, and MoveTenths with tsbMoveBackTenth_Click and tsbMoveForwardTenth_Click.

Several other places must change with these. The formatting helper lives elsewhere, as do the SegmentPlay properties and the property behind LengthTotalTenths. The renamed click handlers are probably hooked up in designer code, and a missed hookup would only surface there. Beyond that, I should still look at cgStoryBoardThumbSampleInterval and the parameter of ThumbnailCount, and at whatever reads gr.TotalDuration. I should also check the comments that mention milliseconds, including the one explaining how the -t length is written, so that their stated units match.

Because nothing should change at run time, tests should pin the current outputs. A 12345-tenth segment must still give "-t 1234.50", and the start text must be formatted as before. The trailing gap must still be dropped when the last range ends exactly at the total length. A bookmark line must still be accepted when its end equals the total length and rejected when it is larger. Exclude mode must still refuse a single segment spanning 0 to the full length. Nudging from 5 by -10 must still clamp to 0. The build itself catches any missed renames.